In the scripted battle scene the tower and reinforcement buttons show no price, because the buttons read prices from upgrade data that this scene does not provide. The only reinforcement offered is one hard-coded entry and not the title's list. A tap made while the unit stands outside the towers' area also has no ground to resolve against. The scene should show each item's real price of 15 on its button, offer every tower and reinforcement that the title data lists, and buy nothing when the unit is off the area. Then the buy flow can be tested the way players see it.

Today `ObjectConfigs` builds `Bought` from the "Tower" entries of the title's `unlockableItemsInfo` and then appends one hard-coded "reinforce-support" unit. Each item gets a `SellObjectAspectConfig` from `Price(15)`, which sets only `BuyPrice.BaseValue`. Nothing in the scene builds an upgrades config, and the buttons take their displayed cost from upgrades, so the cost label has nothing to show. The towers' area is a 10×1×10 box collider around the origin, and the scene has no other collider beneath the unit. A tap's downward ray from a unit standing off the area therefore hits nothing.

For reinforcements, I parse the title data once into a `JObject` and read both its "Tower" and "Reinforcement" arrays. Reinforcements built from the "Reinforcement" array match the title's contents in the same way the towers do, and the hard-coded id goes away. Every bought item still gets its `playFabId` set from its name, so the loop stays as it is.

For prices, I could make the buttons fall back to `BuyPrice.BaseValue` when no upgrade exists. That would change game code for a test scene and would hide whether the upgrade path works at all. Instead I build one `UpgradesConfig` per bought item, with PlayFab id "<id>_upgrade". It holds a single `UpgradeElement` on the item's sell aspect and one `UpgradeField` of `ComplexFloatData` that points at the price by its id. That field covers levels 0 through `UpgradesHandler.MAX_UPGRADES_LEVEL` inclusive, so the price reads as the configured value at every level. The field addresses the value by id, so `Price` has to give `BuyPrice` an id; I set it to 1, the same for every item, since each upgrades config addresses only its own sell aspect. I expose these configs as a public static `Upgrades` array. They still need to be registered wherever the scene's configs are gathered, and I have to check that the upgrade lookup really finds them under that id pattern.

For taps off the area, I add a large ground box of 200×1×200 centred at y = -0.5, so its top lies at y = 0 and a ray down from anywhere the unit can walk hits it. In the other scene file, units move to layer 8 so that the ray, which asks for the default layer, hits the ground and not the unit itself. The area's extent is also needed outside this file, so I turn it into a public `AreaBounds` (centre zero, size 10×1×10). The box collider then takes its size from there, and the two cannot drift apart.

Several edge cases need attention. `PriceUpgrades` calls `First()` on the sell aspects, which is fine because every bought config is built with `Price`. If the title data lacked a "Reinforcement" key, `unlockables["Reinforcement"]` would be null and `Select` would throw; the title data is assumed to carry that key. The start money of 100 is set on the user data in the other scene file and is shared by the player and bot configs.

The test should check that the tower button's cost label reads "15" and the money label reads "100". After a tap on the area, the server should occupy exactly the node under the unit, and the tower should appear there owned by the local user. Then the unit walks away until its z is below -8, which is outside the area's half-extent of 5. A second tap must buy nothing: no new node becomes occupied, and no new tower appears.